In the stage loot loop, the flag that decides whether a loot slot is shown is named `conditionResult`, which says nothing about what it checks. Give it a name that states its meaning, so the show/hide logic for each slot reads plainly. Behaviour must not change.

Inside the loop over `stageLootItems`, each `LootItemClient` is checked with `LootId > 0`. The result goes into a local called `conditionResult`, and that local then drives the branch that fills slot j from `stageInfoItem.StageLoots`. The comment between the two already explains that a LootId of 0 or less hides the slot. The generic name still makes a reader look back at the assignment to learn what the branch tests. I'll rename the local to `hasLoot`, so the check and the comment agree.

I could inline the comparison straight into the `if`. I'd rather keep the named local: it reads well next to the comment and it is the smallest edit. The variable is used only in the branch right below it, so only those two places change. The comparison stays exactly `> 0`, so the behaviour is identical. The misspelled `loodIdString` nearby is left alone to keep this edit to a single rename. No new test is needed beyond the existing slot visibility cases still passing.